The Devices and Batteries properties hand callers the live internal ID lists. A later Reset or Sync then clears or changes what the caller is holding, and reads can race with a running sync. Callers should get a stable snapshot that later syncs leave untouched.

Right now Devices and Batteries lock on _propertyKey and return m_vDeviceIDList and m_vBatteryIDList directly. The comment on Devices already admits this: a later Reset clears what the caller holds. The lock only guards the moment the reference is handed out, not how it is used after that. Sync probably mutates these lists under _accessKey, not _propertyKey, so a caller can also iterate a list while it is being rebuilt.

I'll lock on _accessKey and return a new List<int> copy, so the snapshot is taken consistently with Sync and is detached afterward. Returning a read-only wrapper wouldn't help, because it still tracks the live list. I should check that _accessKey isn't held by the calling thread in a way that could deadlock, and whether any caller relies on mutating the returned list. A test should take Devices, run Reset or Sync, and assert the held list is unchanged.